CharacterAction_5 fails to compile at its two dash-force setups, because the value passed to getDashDirect does not match what that helper accepts. It needs to build again, and both dashes must still get a signed force from DashKind as before.

In CharacterAction_5, both dash branches fill an AddForceVelocity. Each sets MaxForce to DashForce times getDashDirect, and each first casts creatureBasic.DashKind to CREATURE_CONST.EnumDirection. The comment says getDashDirect turns DashKind into a sign. That suggests the helper probably takes DashKind's own type, not a direction enum. The forced cast then clashes with the parameter, and the project does not compile. The fix is to drop the cast and pass DashKind straight in. I do not want to add a conversion that follows the cast, or a second overload, because then there would be two ways to get the same sign.

This belongs to a wider cleanup that gets the battle scripts building again, alongside the shared structs in BattleInfos and the plain positional arguments at other call sites. Both branches, addForce and addForce1, need the same edit, or one of them still fails. I still need to check the exact signature of getDashDirect. A test should confirm the file compiles and that, for each DashKind value, both dashes get the same signed MaxForce as before, with MaxSpeed still DashMaxSpeed.